The database methods that store, update, delete and read locally saved assessments are all named after "log files". They actually handle LocalAssessmentModel records, which hold an assessment id and its stream. That naming misleads anyone reading or calling the code. The wanted outcome is for these operations to be named for local assessments so callers can tell what they work on.

Right now the class has AddLogfile, UpdateLogFile, DeleteLogFile, GetLogFiles and GetLogFileById, and all of them except DeleteLogFile, which takes an int id, take or return LocalAssessmentModel through _sqlconnection. The parameter is called logfile even though it is an assessment record with AssessmentId and AssessmentStream. The only problem is naming; the behaviour is fine. Insert, Update and Delete by primary key stay as they are. The list query still materializes with ToList, and the by-id lookup still returns null when no row matches. I am renaming each method and its parameter to match the model: AddLocalAssessment, UpdateLocalAssessment, DeleteLocalAssessment, GetLocalAssessments and GetLocalAssessmentById. I am doing a straight rename rather than keeping the old names as forwarding aliases, because aliases would leave the misleading names in use.

Because this changes the public method names, every caller has to change at the same time. The test that adds an assessment with AssessmentId 7 and reads its stream back needs to use the new names. The rest of the project still needs a search for the old names, since any leftover call will stop compiling. That existing round-trip test is enough to confirm that insert and read still work under the new names.